The studio tool's command line can run actions such as PutConfig, but it cannot set the tool's inputs first: player ID, amount, message and the diamond-gift toggle. Sending a gift therefore only works by building the tool in code and setting its fields by hand, which is how the shop gift test does it now. The tool should accept those values on the command line, so a gift can be sent the way the studio does it, and the test should cover that path.

Today the gift test calls BootScene.BuildTool, fills playerIDInput, amountInput and messageInput, turns on isDiamondGift, calls SendGiftButton, and waits up to two seconds for the gift record under gift_config to appear. That bypasses Program's --tool entry point, which takes only a catalogue path and action names. I'm letting --tool also take name=value arguments that fill the tool's fields before any action runs. An input field gets its text, a toggle gets isOn from a parsed bool, and any other field gets a converted value. Only arguments without '=' count as actions. I split on the first '=' only, so a value may itself contain '='. The test then calls Program.Main with the shop_config dev_02.json catalogue, probably present under ServerData, though I still need to check that, plus the field settings and SendGiftButton. It asserts the record exists once Main returns, with the run log as the failure message so a broken upload explains itself.

I'm moving the amount from 15 to 7 so the diamond totals after claiming the gift prove the command-line value really reached amountInput. Both balance checks move to 7 with it: the one after ClosePopup and the one after the repeated gift, which must not be paid again. The rest of the test stays as it is: the boot, the consumed-gift check, and the "Again" description check. The catalogue test is moving to the same entry point, so both tests now drive the tool the way the studio does.